Two fetter bugs need fixing. Clearing fetter data empties only fetter types 1 to 3, so type 4 and any later types keep stale entries between sessions or battles. Also, when fetters are matched against an NPC lineup, the fetter level is set but its skill ID is never returned, so NPC-side fetter skills never take effect. Both should behave like the player side.

Today ClearFetterData calls Clear on m_fetterData[1], [2] and [3] by hand, and its own summary admits that type 4 and any added types keep their entries. Those lists probably grow again on the next load, so leftovers pile up or duplicate. Looping over m_fetterData.Values and clearing each list fixes type 4 and covers future types with no upkeep, which beats adding a fourth index by hand. It also avoids a missing-key error if some type is ever absent from the dictionary.

In the skill-collection routine, the player branch sets iCurLv and then adds fetterInfo.iCurSkillID to result. The NPC branch reads StarLevel from the stage's row in battleFile and sets iCurLv, but adds nothing. So enemy fetters are leveled and never applied. I'll add the same result.Add in the NPC branch and reword both comments, since the old one describes the gap as intended. A test should check two things. First, after a clear, every type's list is empty, type 4 included. Second, an NPC lineup that matches a fetter gives back that fetter's skill ID.